The IL hook events for Terraria's `Main` delegates find their target `Invoke`, `BeginInvoke` and constructor methods by reflection, using arrays of parameter types. Several of those types are written as partly qualified names, such as `Microsoft.Xna.Framework.GameTime`, `System.Object`, `System.IntPtr` and `System.Collections.Generic.List<…>`. The compiler resolves these names relative to the enclosing namespaces. If a namespace or type named `Microsoft` or `System` ever appears along that chain, these files stop compiling or bind to the wrong type. Every such parameter type should resolve from the global root, no matter what namespaces exist around it.

Each IL event accessor calls `HookEndpointManager.Modify` or `Unmodify`. It passes a `MethodBase` obtained with `GetMethod("Invoke", …)`, `GetMethod("BeginInvoke", …)` or `GetConstructor(…)` on an `OriginalMethodDelegate` type, and supplies an explicit `Type[]` of parameters. The delegate type itself is already written as `global::HookEvents.Terraria.Main.…`, and so are some generic arguments such as `global::Microsoft.Xna.Framework.Vector2`. The parameter types, however, are written as `Microsoft.Xna.Framework.GameTime`, `System.Object`, `System.IntPtr` and `System.Collections.Generic.List<…>`, with no root qualifier. The code inconsistently qualifies one part of the lookup and leaves the other exposed.

The risk is C# name lookup. Inside `namespace IL.HookEvents.Terraria`, the compiler resolves a leading identifier like `Microsoft` or `System` by searching the enclosing types, then `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace. Any member named `Microsoft` or `System` at one of those levels would win. At best that is a compile error. At worst the name binds to a different type, the `Type[]` no longer matches the delegate's real signature, and `GetMethod` returns null at runtime. Today the code works because nothing shadows these names. That is exactly the kind of assumption another file's comment states ("No global:: is needed because no enclosing namespace is named Microsoft"), and it holds only by luck.

The fix is to write every parameter type in these lookups with the `global::` prefix. That includes the outer generic type in `global::System.Collections.Generic.List<global::Microsoft.Xna.Framework.Vector2>`, not just its argument. I prefer this over adding `using` aliases or moving the files into different namespaces. `global::` is local and explicit, and it does not depend on what else the file imports. It also matches how the target delegate type is already spelled in the same call. Since the resolved types are identical when nothing is shadowed, runtime behaviour should not change.

There are some edge cases. `typeof(object)` uses a keyword and cannot be shadowed, so it can stay as it is. `typeof(AsyncCallback)` still relies on whatever `using System` the file has. That is a simple-name lookup with the same theoretical exposure, and I need to decide whether to qualify it too or accept it. The `BeginInvoke` arrays must keep their order (GameTime, AsyncCallback, object), because the reflection lookup matches position by position. Both `add` and `remove` must use identical arrays so they resolve the same `MethodBase`. Otherwise `Unmodify` would silently target something other than what `Modify` attached.

The same pattern repeats across many hook files: `DrawEventArgs`, `DrawSplashEventArgs`, `DrawWhip_EelWhipEventArgs`, `DrawWhip_BoneWhipEventArgs` and probably every other delegate-based event. All of them need the same treatment so the codebase stays uniform. The comment claiming `global::` is unnecessary becomes misleading and should be reworded or dropped. I also want to search for any remaining `typeof(System.` or `typeof(Microsoft.` occurrences inside these namespaces.

A test should assert that every IL and On event's reflection lookup returns a non-null `MethodBase` whose parameter types equal the delegate's actual signature. That covers `Invoke`, `BeginInvoke` and the constructor. A stronger regression check would compile the hook sources alongside a deliberately declared `IL.Microsoft` or `IL.HookEvents.System` namespace and confirm that the build still succeeds and the lookups still resolve.